The mod no longer builds against the current SodApi. The murder-phase enum and its member names have changed, so the check that stops a running murder case (cancelling it only in the active window from equipment acquisition through escape) no longer compiles. The place-menu code also needs a way to tell whether a menu entry is one of the items that place sells.

Right now the crimes code stops a running case only when `p.Phase` lies between `MurderGamePhase.StartMurder` and `MurderGamePhase.DecideEndResult`. Cases before or after that window keep running. The API now exposes the phase as `MurderPhase`, and in the other files the surrounding types are renamed as well (`MurderPlanInfo`, `MurderCaseKind.Kidnap`, `MurderPhase.Executing`). The old names are gone, so I remap the bounds to `MurderPhase.AcquireEquipment` and `MurderPhase.Escaping`. The check is still a range comparison, so it depends on the enum's declaration order. I update the comment to name the new bounds. I should check that the new enum really places AcquireEquipment first and Escaping last among the active phases. If it doesn't, the range would cancel too much or too little. A test should confirm that a case in a phase just outside either bound is left running and that one inside gets cancelled.

For the menu work, I want a small static helper that takes a menu entry and a `PlaceDef`. It takes the entry's name from `NameOfObj` and checks whether any id in `def.Sells` resolves through `Sod.Content.Items.Find` to an item with that `PresetName`. The helper has to handle an empty name, a null `Sells`, and ids that don't resolve, and all of these return false. Matching by preset name seems like the only reliable handle on these loosely typed menu objects. I still need to look at how callers use the helper.